The G2Tester tools no longer build against the current G2Utility TargetPlatformID enum. It seems the platform names were consolidated, so the old members Orbis, Win64 and PC_64 are gone. Every tester, including the Orbis (PS4) tester, needs to report the right platform again so the test tooling compiles and keeps working.

G2OrbisTester passes TargetPlatformID.Orbis to its base constructor. The other testers in the project pass Win64 or PC_64 for Windows targets, or Orbis for PS4 targets. The shared enum now appears to expose PC and PS4 instead, so these references probably no longer resolve. The fix here is to pass TargetPlatformID.PS4, since the class is plainly the Orbis/PS4 device tester. Its constructor arguments and the coredump regex stay as they are.

I map each old name onto its new equivalent rather than adding aliases back into the enum. Aliases would keep two spellings alive for one platform. The same rename has to be applied in G2RemotePerformanceTest, the editor tests, the engine tests, the Sushi tests and the microprofiler test. The trace level rename from Info to Information goes in too. The microprofiler call site also needs its named arguments updated to match the parameter names. Beyond a clean build, a test should confirm that the Orbis tester reports PS4 and that the Windows testers report PC.